The completion handler for the receipt list's background sorting worker is misspelled "SortingCompeted". The misspelling makes the code harder to search and read. It should be spelled correctly as a completion handler, with sorting behaviour unchanged.

The sorting BackgroundWorker is created lazily in a property getter. There it hooks up SortingDoWork for DoWork and a method called SortingCompeted for RunWorkerCompleted. That name is a typo. Anyone grepping for "SortingCompleted" to find the completion logic misses it, and it reads as a different word. The handler is private, so renaming it only touches its declaration and the one subscription in the getter. Both have to change together or the build breaks. The rename does not alter behaviour. The existing comment still holds: SortingDoWork never sets pE.Result, so Items stays as it is unless a ReceiptListVM ends up there.

Nothing else in this code file needs to change. Other places that use reflection or string names to reach this private method still need a quick look, though that is probably unlikely. A test only needs to confirm the project compiles and that sorting still completes the same way as before.